The DTOs in the DataTransfer.DTO namespace raise property-change notifications through a shared holder called `kh`. Most of them go through it: the account balance DTO, the refuelling DTO, the cheque-range DTO and the reading DTO. The name `kh` says nothing about what the holder contains, so anyone reading a setter has to go look it up. We want every DTO setter to refer to that holder by a name that says what it holds. Behaviour must not change: the same property names are notified, in the same order, under the same conditions.

In this file each setter compares the incoming value with the backing field and, if it differs, calls `Set` with one or more entries from `kh`. `IdContaCorrente` and `DataDeReferencia` pass a single entry. `ValorDoSaldoAtual` and `ValorDaMovimentacaoFutura` pass two: first `ValorDoSaldoProjetado`, then their own entry, because the projected balance is computed from them. The other DTOs do the same thing through `NotifyPropertyChanged`, `RaisePropertyChanged` or `OnPropertyChanged`. The holder works fine. The problem is only that its name is opaque.

I'm renaming the holder to `PropertyChangedEventArgsCache` and updating every reference. The alternative would be for each setter to build its own event args or pass `nameof` strings. That would create a new object on every change and would probably mean changing the signatures of the helper methods, which is a much bigger change than a rename. Keeping the cached instances means only the qualifier changes. The members stay the same: `IdContaCorrente`, `DataDeReferencia`, `ValorDoSaldoProjetado`, `ValorDoSaldoAtual`, `ValorDaMovimentacaoFutura`, `Data`, `Item`, `Leituras`, `Origem`, `Valor` and the rest.

In the two-argument calls I keep the argument order exactly as it is, so `ValorDoSaldoProjetado` is still notified first. The `SpecifyKind` relabelling to UTC and the equality guards stay as they are. The holder's declaration and any other code that still uses `kh` need to be found and updated, or the build breaks. A test should set each property once to a new value and once to the same value. It should check that the dependent setters raise `ValorDoSaldoProjetado` followed by their own name, and that assigning an equal value raises nothing.